The tablet search form's class name is misspelled as frmBusquedTablet, with the "a" of "Busqueda" missing. It should be spelled correctly as frmBusquedaTablet everywhere it is used, so the name matches Spanish and the rest of the naming and can be found by search. Behaviour should not change.

In this file two branches open the tablet picker. The TipoBusqueda.OrdenTrabajo branch passes BusquedaOrdenTrabajoProdTablet, and the TipoBusqueda.Maquina branch passes BusquedaMaquinasTablet with Estados.Nada. Both declare and construct frmBusquedTablet. Once the class itself is renamed, this file stops compiling unless both spots are updated. So I change the type and the constructor in each branch. I leave the title strings, the data sources, the Tag = this handoff and ShowDialog as they are. I also keep Estados.Nada here, even though a similar form passes Estados.Activo; changing that would alter what the list shows and is outside a rename.

The same rename has to reach every other caller, including the product, slip, employee, client, partner and rejection-type searches. The form's own designer and code files probably need it as well, and possibly resource names. A full-solution search for the old spelling should come back empty. No new test is needed beyond a clean build and one quick open of each picker.